The task manager in the calendar app has no test covering the full lifecycle of an existing task, so regressions there go unnoticed. The flow that needs pinning down is: open a weekly task for editing, change its title and pick a new icon, then save. After that, rename its category in the category manager and then delete that category, and finally delete the task. Each step must update the stored task record, and deleting the task must remove both the in-memory entry and its file on disk.

The existing tests in TaskMemoTests start the app through Calendar.Main and then drive forms directly. A helper, NewWeeklyTask, creates a task and returns its key, and Functions.taskData holds TaskRecord entries keyed by that key. Nothing yet checks what happens to an existing task when it is edited, when its category is renamed or removed, or when it is deleted. Those paths go through frmTaskManage, and they touch both the in-memory dictionary and the .jcl file under Calendar.Data's Task folder.

I want one end-to-end test that follows a real user sequence. The test selects the task in livTask, clicks btnEditTask, and asserts that the title field is filled with "draft". It changes the title and raises OnClick on lblTaskIcon so the icon panel fills. Then it clicks the last PictureBox in flowPanleTaskIcons. That icon's Tag should become the record's Periority, so the test asserts that directly rather than guessing a fixed value. Next it opens the category manager, selects "کار" and renames it to "شغل" via btnCatAdd, which probably acts as an update once an item is selected. The record's Category must follow the rename. Deleting the category should then leave the Category empty rather than stale.

For the delete step I wrap the click in the Dialogs helper answering Yes, so the confirmation box doesn't block the test. I clear the selection before reselecting the task, because the category screen may have changed which item is selected. After closing the form, the test asserts that the key is gone from taskData and that the file no longer exists. If any of these assertions fail, frmTaskManage probably needs fixing so that the rename and delete actually cascade into the task records.